When a component resolves an envoy from a path that is not under its component folder, the load crashes with a NullReferenceException instead of reporting that the item was not found. Sibling folders whose names merely start with the component folder's name are also wrongly treated as inside it. Paths outside the folder should be reported as not found, cleanly and consistently.

The resolve code asks GetPathRelativeToComponentFolder for a relative path, and the existing comment admits that a path outside the component folder yields null. Split then throws a NullReferenceException, which the EnvoyLoadException handler does not catch, so the whole load fails. I'm adding an early check that returns GetEnvoyNotFoundResult(path, componentTypeName) when the relative path is null, before the try block. That is the same not-found result the method already gives elsewhere. It is better than widening the catch, which would hide real bugs behind a generic handler.

The helper is also too loose. It tests only a case-insensitive StartsWith on componentDirectory plus a length check. So a sibling such as "Comp2\x" matches a directory named "Comp" and produces a bogus relative path. I'll also require that the character at componentDirectory.Length is LongPath.DirectorySeparatorChar. The length check already runs first, so that index is in range. This probably assumes componentDirectory has no trailing separator, which is worth confirming. Tests should cover an outside path, a sibling prefix folder, a path equal to the directory, and a valid nested path.